The two-factor administration window does not adapt to the system font or DPI setting. On scaled displays its fixed-size dialog comes out cramped or misaligned. It should scale consistently with the font, the way designer-built forms do, so the layout stays intact at any scaling level.

MainForm builds all of its UI by hand in the constructor. It sets Text, BackColor, a fixed ClientSize of 1006 by 639 and FormBorderStyle.FixedDialog, then adds tableLayoutPanelMain, the menu flow panel and its buttons. It never declares AutoScaleDimensions or AutoScaleMode. Because of that, WinForms has no baseline to scale from, and the hard-coded pixel sizes are used as they are whatever the user's font or DPI. I want the form to behave like a designer-generated one. So I declare the 6F by 13F font baseline with AutoScaleMode.Font, and I set it before ClientSize so the size is read against that baseline.

I also wrap construction in SuspendLayout and ResumeLayout(false). That way scaling and layout happen once, after all the controls are in place, not on every Add. ResumeLayout has to come after Controls.Add(tableLayoutPanelMain) and before the license refresh and page setup that follow. Child controls created elsewhere probably still need a check for hard-coded pixel values that would fight the scaling. To verify, I should open the form at 100% and at a higher scaling setting and confirm the menu and pages keep their proportions without clipping.